The page tests for Statistics, Settings, Help and About leave their simulated phones running. Each test starts a device and never stops it, so the device and its data folder can spill into the tests that run after it. The Help and About test also always fails, because a leftover diagnostic assertion dumps the data folder listing and the system log. Every test in this class should shut down its phone cleanly when it finishes, whether it passes or fails. The Help and About test should check only the Help and About pages.

Right now `LoggedIn` resets the test device, writes a user and the given statistics, creates a new `Phone.Device`, starts it on the data folder and returns it. Each test keeps that device in a local variable. Only `SettingsChangeIsSavedAndKeptAtTheNextStart` calls `phone.Stop()`, and only on the first device so it can restart. The second device it starts is never stopped. Neither is the device in any other test. The class is not disposable, so xUnit has nothing to run after each test.

That matters because every test shares `TestDevice.DataFolder`, and the next test's `TestDevice.Reset()` runs while earlier devices may still be alive. The other test classes already treat the phone as per-test state. The sync and login tests hold a `Phone.Device` field, so this class is the odd one out. Separately, `HelpAndAboutShowTheirPages` has an `Assert.Fail` that joins every entry under the data folder and appends `SystemLog.txt`. It was debugging output and it stops the test before the version, copyright and privacy-link checks can run. It has to go.

I will follow the pattern the rest of the suite suggests. The device becomes an instance field created with the test class, and the class becomes `sealed` and implements `IDisposable`. xUnit builds a new instance per test, so each test still gets its own device. `Dispose` then always runs, even after a failed assertion. `LoggedIn` no longer returns anything. It starts the field's device, and the tests use `phone` directly. Wrapping every test body in try/finally would do the same job but repeats cleanup seven times, so one `Dispose` is the cleaner way.

In `Dispose` I send "answer" with `Localisation.Resources.ButtonTextOk` before `Stop()`. Some tests may end with a dialog still open, such as the out-of-range settings message, and answering it first probably lets the device shut down without waiting on the prompt. I still need to check how `Phone.Device.Command` behaves when no dialog is showing, since most tests end on a plain screen. The settings test reassigns `phone` to a fresh device after stopping the first. That is why the field cannot be `readonly`. It also means `Dispose` stops the restarted device, which closes the leak that test had. Another edge case needs a look: if `TestDevice.Reset()` or the file writes throw before `Start`, `Dispose` would command a device that was never started.

The other classes get small timing adjustments at the same time. There is a short idle timeout on their devices, a longer wait for the survey timeout popup, a larger timeout-message time in the survey setup, and a recording-length check that accepts two seconds or more. Hard disposal of the log-upload server replaces `StopAsync`. Those belong to the same goal of stable, self-cleaning tests. This file only needs the lifecycle fix and the removed debug line.

The tests themselves keep their assertions. Once the fix is in, `HelpAndAboutShowTheirPages` should pass and actually check the "Version" text against `AppData.Version`, the copyright year and "Talvefen", and the privacy URL. Running the whole class in one session should show that no test sees a previous test's device or screen. The settings test should still find its saved values after the restart, and its second device should end up stopped.